Code that works through the reservation-management controller interface cannot build a report or fetch its placeholder data, because only the concrete controller offers this. Callers holding the interface, or a mock of it, should be able to get the booking report and its placeholder the same way.

Right now ReserveringBeheerController has two public functions. GetReportPlaceholder loads a ReportPlaceholder from the current Reservering using the settings, customer and bookkeeping controllers plus the unit of work. GetReport picks a report class from the booking status and also takes a layout id and locale. Neither is part of IReserveringBeheerController, which lists members such as the WijzigVrijveld subs, so anything typed against the interface has to cast to the concrete class to print or preview a booking. I add matching declarations for both functions to the interface, after the WijzigVrijveld5 entry, and mark each existing method with Implements. I keep the bodies and signatures the same so the status-to-report mapping doesn't change.

VB requires the signatures to match exactly, including the fully qualified ReserveringStatus and XtraReport types. Any other classes that implement this interface, including test doubles, probably need the two members too, so I still need to check them. A test should call GetReport through the interface and confirm it returns the same report type as the concrete call for a given status.